When the MIS-to-Melsalia identity import finds that a person already exists in KIMLIK (matched by key), it turns the insert into an update. That update overwrites the whole stored record. Any column the import mapping does not fill, such as KISI_DYERI (place of birth), is wiped to null. The update should only replace the fields the incoming row actually carries and leave everything else as it was. Data entered directly in Melsalia should survive a re-import from MIS.

Today, when the key lookup returns an existing id in the generic transfer code, the id is written into destRow's primary key column. The whole ItemArray is then added to lDestTable as a new row, AcceptChanges and SetModified are called, and Update is flushed. Because that row is built only from the mapped source fields, every unmapped destination column is DBNull. The generated UPDATE therefore writes nulls over whatever the database held for those columns. That is the cause of the lost KISI_DYERI.

I want the update to merge rather than replace. I'll keep the new values from destRow.ItemArray first. Then I'll put a criterion on the table, a primary key equal to res using OgcBinaryOperatorType.Equal, which needs the Netcad.Data.Filtering using. After RetrieveData I clear the criteria so later retrievals aren't filtered. Finally I copy over only the non-DBNull values onto Rows[0], so the row's change tracking carries real modifications. An alternative is to keep the add-and-SetModified trick and null-filter the update columns, but the table API gives no clean handle for that. Reading the stored row costs an extra query per update, and updates are already flushed one row at a time.

There are edge cases. A mapped field that is genuinely null in the source no longer clears the stored value, which I accept as the intended semantics. Rows[0] assumes the key still exists between the lookup and the read. That holds here, since res came from the same table. The index-wise copy relies on destRow sharing lDestTable's column layout, which it does because it is built from that table.

The test seeds KIMLIK id 7 with KISI_DYERI 'SİVAS', runs Ekle, and asserts that ADI becomes ZEYNEP while KISI_DYERI is still 'SİVAS'.